On machines whose regional settings use a comma as the decimal separator, a units file written with '.' decimals has its conversion factors misread. Factors like 0.2286 give wrong results or fail to load. Units files should load the same under every culture.

Right now the loader reads each unit node's "cat", "name" and "short" attributes and then parses "units" with double.Parse using the current culture. The existing comment admits this: the file's decimal separator has to match the machine's regional settings. Under es-ES, "0.2286" is not read as the intended factor. A units file is data that gets shared between machines, so its format should not depend on the local locale. I'll pass CultureInfo.InvariantCulture to double.Parse and rewrite the comment to say the factor always uses a '.' point. I'm not trying to accept both separators. That would make "1,000" ambiguous, and a fixed format is what the writer of the file expects.

Other culture-sensitive parsing or formatting elsewhere probably needs its own look, but it is separate from this fix. A test should write a units.xml with a Length unit "span" of 0.2286 and switch the thread culture to es-ES. It should then convert 1 span to meter, expect 0.2286, and restore the culture and delete the file afterwards.